The permission flags we send with mapped DTOs, and the check that decides whether folder information is shown, use access types with unclear names: Write, Edit2 and Organize. These do not say which rights they stand for, and the role checks elsewhere are keyed to the canonical rights. The flags should plainly report read, update and delete rights. Folder visibility should depend on the Folders right, so clients see rights that match the user's roles.

Today the mapper builds `Permissions` from Read, Write and Edit2, in two places: per entity for ACL DTOs, and once for the whole entity type in the collection mapping. It shows folder ids only when the user has Read and Organize. Otherwise the folder id and name are cleared, and a missing id is reported as 0 for users who pass. The enum has aliases that share values with the real members, so role names built from the enum can come out under the alias name. The security side is moving to the member names: Read, Update, Add, Folders. I want the mapper to ask for those same members, so it no longer leans on Write, Edit2 and Organize, whose meaning is unclear. I still need to confirm that those three map to Update, Delete and Folders in meaning, and probably in value.

I only swap the arguments. The shape of `Permissions` stays the same. The per-entity path still passes the entity, and the collection path still checks type-level rights. A test should pin down three things. A user with Update but not Delete gets the matching flags in both paths. A user with Read and Folders gets FolderId 0 when it is missing. A user without Folders has both the folder id and the name cleared.